The test for the INAIL 462 transmission's installed power types 12.5 on the data tab and then calls the page's Commit directly. A user never does that. The power gets stored when the user moves from the data tab to the report tab. The test should follow that user path, so it proves that the decimal survives the real tab switch and is not lost.

The test selects the new transmission and fetches the CtrlTrasmissioneINAIL page. It reaches into ctrlDatiTrasmissione to set sePotenzaInstallata to 12.5m. Then it calls Commit() on the page itself and asserts that trasmissione.PotenzaInstallata is 12.5. The comment above it says Commit is what leaving the node runs. A direct call only proves that Commit copies the value with its decimal. It does not prove that a real user action triggers that copy. The scenario I care about is the user switching from the data tab to the report tab, so the test should drive that.

I'll keep the page in a local, since it is now needed three times: once for the spin edit, once for the tab control and once for the report tab page. Using Campo, I set the "tabControl" XtraTabControl's SelectedTabPage to "tabPageRelazione". The assertion stays exactly as it is, and the comment will describe the tab move instead of Commit. This probably relies on the page reacting to a change of selected tab page by storing the data tab's values. That needs a check in the control. If the page only stores on node exit, this test will fail and expose the gap. Either way, the test pins down that 12.5 reaches PotenzaInstallata whole after the tab switch and is not rounded or dropped.